The calibration history column names in the NoisePro module do not match the record fields they display. The level column is LEVEL, the verification flag is CERTIFIED, the certification date is DUE, and the serial number appears as CALIBRATOR in one place and SERIAL in another. This makes the column code hard to follow and easy to mix up. I want the columns named after the calibration history fields they show, used the same way everywhere. The displayed history must not change: same column order, and the level still shows divided by ten with one decimal.

The formatter has one special case, for the LEVEL column. It divides the value by ten and shows one decimal, so 943 becomes "94.3" and a null value becomes "0.0". Every other column goes to base.FormatColumn. The column list leaves index 0 at the enum's default and fills indexes 1 to 4 with CERTIFIED, LEVEL, CALIBRATOR and DUE. LoadCalibrationHistory builds each row from the record ID followed by CREATED, CERTIFIED, LEVEL, SERIAL and DUE. These names describe a loose idea of each column, not the field behind it. DUE formats CertificationDate, CERTIFIED formats IsVerification, and the serial number position is CALIBRATOR in the column list but SERIAL in the row. That last mismatch is the real trap: two parts of the same class disagree about which member names the serial column.

I'll rename the members after what they carry: Date, Action, CalibratorLevel, CalibratorSerialNumber and CertificationDate. I'll use the same member for the serial column in both places. Action fits the verification flag better than a name taken from the field, because the column shows what was done rather than a raw boolean. I'm not reordering or adding columns. The row order, the positions in the column list, and the divide-by-ten rule all stay as they are. Only the names change. This matches the parallel cleanup of the parameter and measurement IDs, which are moving to their real data names.

The enum definition itself needs its members renamed. I also need to check that its zero value is still what index 0 of the column list should default to. If the base FormatColumn, or any grid or header code, switches on these members, it needs the same renames, and that still needs a look. A test should pin the level formatting: 943 gives "94.3" and null gives "0.0". It should also check the five-entry column list and the order of fields in a history row, so the serial column uses one consistent member.